The outflow and overflow policies still test marker options against the old QueueReference type and call GetOutflow/GetOverflow. Since conveyor options are now Conveyer objects, these policies return null for real conveyor markers. They should recognise conveyors again and produce their outflow and overflow expressions.

Right now OutflowPolicy.Evaluate and OverflowPolicy.Evaluate cast marker.Options() to QueueReference. If that cast fails they produce no expression. When it succeeds they read the outflow or overflow unit from GetQualifier().GetOutflow() or GetOverflow() and wrap it in App.Streams.Outflow or Overflow together with a MapReference to the unit. The new inflow policy already casts to Conveyer and reads GetQualifier().Inflow(). So the conveyor options type is probably Conveyer, and its qualifier probably exposes ResolveOutflow and ResolveOverflow rather than the old getters. Left as they are, these two policies quietly return null for every conveyor.

The simplest fix is to switch the cast and the accessor in both places and keep everything else as it is: the null fallback, the wrapped expression and the MapReference(unit) argument. I'm not adding a fallback for QueueReference, because the two types would then drift apart. The comment that mentions QueueReference still needs updating. A test should check that a Conveyer marker yields Outflow and Overflow built from the resolved units, and that any other options type yields null.